The Julian-day test for astro.cal_to_jd sits in FrmDebugTests, though it has nothing to do with the debug form. It belongs with the other rule tests, whose summary should also mention the Julian days that firmware dates are compared by. Then each test class covers one concern.

FrmDebugTests holds form-level checks such as frmDebug.queryWMI against a USB device ID. At its end sits CalToJdDifferencesAreDaysAcrossMonthAndYearEnds, which only exercises astro.cal_to_jd. That is a pure calculation with no form involved, so it is in the wrong class. RulesTests already gathers the plain rules the jobs depend on: message lookup, the language setting, the key list and the INI file. Julian days, which firmware dates are compared by, fit there. So I am moving the test rather than keeping a copy in both places.

The test moves unchanged. It still checks that noon on 1 January 2000 is 2451545.0. It also checks day differences across February's end, one day in 2021 and two in 2020, and across the 2021–2022 year end. After the move FrmDebugTests ends after the queryWMI test. I also need to widen the RulesTests summary so it names Julian days.